In MainForm's AddFolder, the local holding the new FolderEntry is misspelled "newFoler". Anyone reading or searching this recursive folder-scanning code trips over the typo. Rename it to the correct spelling and leave the behaviour exactly as it is.

AddFolder builds a FolderEntry for the given path and stores it in a local misspelled as newFoler. It recurses into subdirectories and adds files to that local. It saves fileCount beforehand, and after the loop it attaches the entry to currentFolder.Content only if the recursion raised fileCount, bumping folderCount in that case. The typo is only in the local's name. It appears at the declaration, the recursive AddFolder call, the AddFile call and the final Content.Add. Renaming all four to newFolder is a pure rename, so the empty-folder pruning and the counting stay the same.

The variable is local, so nothing outside the method can refer to it. Still, I should search the project for any other "Foler" misspellings that the same cleanup might cover. No new test is really needed. Existing tests of AddFolder, if there are any, should still show that folders with no files at any depth are left out and that both counts come out unchanged.